The RMI stub classes for the remote field interfaces refer to their cached Method objects by meaningless short names such as xay and xaz. Reviewers cannot tell which method each invoke targets. The call sites should show plainly which remote method, and which overload, they invoke.

In this stub, domainFactor and domainMultiply call @ref.invoke with static Method fields named xay and xaz, together with a fixed method hash (7001609674820893805L and 2513939959548903560L). The hash has to match the server. The field names tell a reader nothing, so confirming that the hash belongs to the intended method means tracing back to where each field is initialised. The shared field declarations are being renamed to a method_<name>_<n> pattern, where the suffix tells overloads apart. These call sites therefore have to switch to method_domainFactor_1 and method_domainMultiply_1, or they will not compile. Renaming is also better than adding comments, because comments drift while names stay in step.

This is a pure rename. The argument arrays, the null passed for the no-argument call, the hashes and the result casts all stay as they are. Every other stub that references the old names needs the same update, and so does wherever the fields are assigned, probably a static initialiser, which I still need to check. A build, plus a remote call test for domainFactor and domainMultiply, should confirm that behaviour is unchanged.